The info text bar breaks in two cases. A bar with no page indicator assigned throws when it toggles the prev/next controls. After short text hides the scroll bar, it never comes back, so longer text shown later cannot be scrolled. Both should just work.

In the paging branch, prevButon, nextButon and targetPage are all toggled with SetActive. If targetPage is unassigned, as on a bar that uses a scroll bar instead of page dots, that call dereferences null and the rest of the update is skipped. I'll guard only targetPage. The buttons look required, so I'd rather not hide a missing reference there. Separately, when UiControl.infoText.Length is below raidziuSkaicius the code hides scroolBar, but nothing turns it back on. One short text leaves the bar hidden for every later long text.

The fix for the scroll bar is to make the visibility follow the length both ways, with an else that activates scroolBar. A one-sided reset somewhere else would be fragile. scroolBar itself is still dereferenced without a check, so it appears to be required. The test should set targetPage to null, give the bar a scroll object, and show a short entry and then a long one. It should check that the scroll bar goes from inactive to active and that infoText holds the long text.